The historical rental controller no longer builds. Its calls to the historical rental service and to `ResponseHelper.SetResponseWithData` use named arguments whose names no longer match those methods' parameters. The service's insert, update and bulk methods now take `input`, the set-active methods take `active`, and the helper takes `statusCode` and `data`. The file also imports a request namespace it does not use. The controller needs to compile against the current signatures while every endpoint keeps its status codes, response envelopes and behaviour, so the DataBase project builds again.

The controller passes named arguments throughout. Insert and BulkInsert call the service with `historicalRental:` and `historicalRentals:`, and Update and BulkUpdate do the same. SetActiveById and SetActiveByCode pass `isActive:`. Both 201 responses build their envelope with `SetResponseWithData(code: StatusCodeEnum.Created, data: response)`. These names no longer line up with the methods they target. Another controller's insert paths now call the helper with `statusCode:` and `data:`, which tells me the helper's first parameter is `statusCode`. The service methods appear to have moved to a shared `input` parameter and an `active` flag. C# rejects a named argument that no parameter matches, so this file breaks even though the call shapes are otherwise right.

I could drop the names and pass positionally, but the file uses named arguments everywhere and they protect against swapped parameters. I could also rename the service parameters back, but other callers probably already rely on the new names. So I rename the arguments at each call site: `input:` for the four insert and update calls, `active:` for the two set-active calls, and `statusCode:` in both `SetResponseWithData` calls. The local variables and action parameters keep their names. In SetActiveByCode the argument `code: code` stays, since that is the record code the service still expects. That `code` is a different thing from the helper's old `code:`, so I have to watch which one I touch.

The `using CYDEVEX.Transverse.Models.Request.Base.Crud;` line is unused here, and the namespace may be gone, so I remove it. Sibling controllers and services are shedding similar stale imports. The other usings stay, including the static `ResponseCode` import that `StatusCodeEnum` needs.

Nothing observable should change. Insert and BulkInsert still return 201 through `StatusCode`, not `CreatedAtAction`, so there is still no Location header, and the envelope status stays Created to match the HTTP status. Update and BulkUpdate still return 204 with no body. The two PATCH routes still return 200 with `SetSuccessResponse()`. A test should confirm that the project compiles. It should then check that a single insert and a bulk insert each return 201 with a Created envelope whose data is the service's result. It should also check that updates return an empty 204, that set-active by id and by code return the plain success envelope, and that the `isActive` value reaches the service unchanged.